The tone sequence map loader in the Tatra instrument code, ReadToneSequenceMap, uses meaningless local names such as str, str2, list, attribute, attribute2, attribute3 and attribute4. Someone reading it cannot tell which value is the file path, which is a tone index ID and which is a frequency, duration or level. That makes the parsing logic hard to review and easy to break later. The locals should have descriptive names so the method reads clearly. Behaviour must stay exactly as it is: the same file, the same parsing and the same dictionary contents.

ReadToneSequenceMap builds the path to TatraToneSequenceMap.xml under SDKAppSettings.EngineeringSDKConfigPath() and opens it with an XmlTextReader whose XmlResolver is null. It reads the start element and then one element string into str2, which nothing uses. After that it loops over ToneIndex elements. For each one it collects Tone children, parsing Freq with XmlConvert.ToInt32 and Duration and RelativeLevel with XmlConvert.ToDouble. It then adds the resulting list to hashTSM, keyed by the ID attribute converted with Convert.ToInt32 under the invariant culture. The logic is fine. The problem is that names like attribute2 and attribute4 hide what each string holds, so a reader has to work it out from the GetAttribute argument on the line before.

The fix is a rename only. The path becomes mapPath, the unused element text becomes leadingElementText, the per-index list becomes tones, the ID becomes toneIndexId, and the raw attribute strings become frequencyText, durationText and relativeLevelText. I am keeping the "Text" suffix so the string is easy to tell apart from the parsed frequency, duration and relativeLevel values next to it. I could also drop the intermediate strings and parse GetAttribute results inline, or delete the unused str2 read. Both of those change structure or reader position, though, and the ReadElementString call advances the reader. Removing it would change parsing, so I keep the call and only name its result.

Nothing outside the method depends on these locals, so no callers change. Related files in the Instrument area get the same kind of cleanup in the same pass: list, val and similar names become channelLimits, parameterValues, phrases and so on. Those are also pure renames with no change to behaviour.

A test should pin down that behaviour is unchanged. Given a sample map with several ToneIndex entries, each holding Tone elements, hashTSM should end up with the same integer keys. It should also hold the same ordered tone lists with matching Frequency, Duration and RelativeLevel values. A ToneIndex with no Tone children should still produce an empty list under its key.